The backing fields in the Prestashop model classes have oddly capitalised names, such as _idcOuntry, _idsHop, _idcUrrency, _idlAng and _idiNfo. The capital falls on the wrong letter, so the names are hard to read and search for. They also do not match the public properties they back (IDCountry, IDShop and so on). I want these fields renamed consistently to match their properties. The mapped column names, key settings and property-change behaviour must stay exactly as they are.

In PsCountryShop the fields are _idcOuntry and _idsHop. They back IDCountry and IDShop, which are mapped to id_country and id_shop as a composite primary key. The same odd pattern repeats across sibling model classes: _idcUrrency, _idlAng, _idiNfo, _idlAyeredFilter and _idlInkBlock. Each setter compares the new value with the current one, calls SendPropertyChanging before the write, and calls SendPropertyChanged with the property name afterwards. I want every field to read as _id plus the property's own casing, for example _idCountry and _idShop. The public properties keep their names, so callers see no change.

The one thing that is easy to break is the Storage argument of each Column attribute. It names the field by string, so a compiler-driven rename leaves it stale. The mapping layer would then probably fail to find the field, or fall back to the property setter, which would raise change events while rows load. The field declaration, every getter and setter use, and the Storage string therefore have to change together. The Name, DbType, IsPrimaryKey, IsIdentity and CanBeNull settings stay the same. I also need to check for other code that names these fields by string. I will do this as a mechanical sweep across the model files rather than redesign anything. A useful test loads a PsCountryShop row, confirms both keys are populated, and confirms that setting the same key value again raises no notifications.